Nothing in the shop tests checks what happens when refreshing all goals in one pass finds goals that are already met. That pass should mark the first met goal as done and show its unlock info with the next goal's name. Closing that info should open the present and credit its gold. After a short wait the refresh should carry on with the next met goal and report its achievement. This chained behaviour is easy to break without anyone noticing. Each goal row in the test scene also needs its own count text, so that rows can be checked separately.

The scene helper builds one Animator per goal, with a Slider and a "count" Text under it, and it gets that Text through With<Text>("count"). Every goal row asks for the same name. I haven't checked what With does with a name it has already seen. If it hands back or registers one shared object, the goal rows don't really each own a label. Nothing has exposed that so far, because no test reads back the text of several goals after a refresh. The test I want reads goal 1, 2, 4 and 24 separately. So each row should get a fresh GameObject with its own Text, created directly. That keeps the row's hierarchy exactly as before and removes any doubt about name-based sharing.

The test seeds 50 trees plus one gld_buy and one imp_buy, which are tied to goals 24 and 39. It opens the menu, clears the fake Play Games achievements, and calls refreshAllGoals. After that call I expect progress texts such as "50 / 100" and "50 / 1000", with the slider matching. Goal 24 should be stored as "1" with the localized "Done" text. Goal 39 should still be "0", with no achievement reported yet. The info panel should have played "unlock_show" with the next goal's name, gl25. That pins down that the refresh stops at the first completed goal instead of running through all of them at once.

Next the test signs in and closes the info panel, which should open the present. Gold should become 1000 and the score popup should show "+1,000". After running the host for a second, goal 39 should have played "done" and its achievement should be at 100. It should be stored as "2", which probably means reported as well as completed. The info panel should now name gl40. Signing in before the resume matters, because otherwise the achievement path may not run. The final refuse-sign-in toggles probably just put the fake platform back in a neutral state for later tests; that should still be checked.